In the slider control's paint code, the colour used to fill the thumb is held in a local named `br`. The name is cryptic and reads like a brush, not a colour. It should be renamed to say what it holds, so the thumb-drawing code is easier to read and maintain. Rendering must not change.

The paint routine computes one local colour. It is GradientColor darkened by -70 through ColorTranslator.BrightColor when the control is Focused, and plain GradientColor otherwise. That colour is used twice: once to fill the thumb rectangle `rt` with GradientTwoLines, and again, darkened by a further -70, as the dark edge of the Fixed3D border drawn by DrawRectangle. The name `br` suggests a Brush, which is misleading in code that also passes raw Color values. I'm renaming it to `thumbColor` because it is the thumb's base colour for both the fill and the border.

This is a pure rename inside one method, so both uses must be updated together. The value expression, the caption drawing and the track lines stay exactly as they are. Nothing outside the method refers to this local, so no other file changes. No new test is strictly needed. If there is a rendering check, it should confirm that the focused and unfocused thumb fill and border colours are the same as before.